In the target edit form, the server GUID typed into the GUID box is written to the target the form is editing rather than to the target being filled. Perform Test builds a fresh target from the fields, so that test target never gets the GUID, and the edited target is changed when it should not be. The GUID should land on whichever target is being filled.

SetRemoteGuid takes only the type and the text. It writes to `pt`, probably the form's edited target, first clearing RemoteGuid to Guid.Empty and then setting the parsed guid. StoreFields, though, fills a `ptOut` parameter: the password and every other field go to ptOut, and only the GUID goes to `pt`. When ptOut is the edited target this makes no difference, which is likely why nobody noticed. When Perform Test passes in a new target, the test target is left with no GUID, and the target under edit is changed as a side effect.

The fix is to give SetRemoteGuid the target as a parameter and have both of its writes use it. StoreFields then passes ptOut. I keep the type as its own argument so the method's shape stays close to what it is now. A test should set up a PingViewServer target, enter a GUID, call StoreFields with a new target, and check that the new target has the GUID while the edited target still has Guid.Empty.